When two resize commands exist for different diagrams, the earlier command ends up reporting the undo context of the most recently created one. Undo and redo can then be tied to the wrong diagram. Each resize command should keep the undo context of its own diagram.

The resize command builds its undo contexts in the constructor, calling UndoContext.CreateContextForDiagram with myDiagram.DiagramReference. It stores the result in myUndoContexts, which is declared static, and the comment there says as much. So every new resize command overwrites the array that all earlier instances share. Whatever member hands out myUndoContexts then returns the latest diagram's context for every live command. An older command on another diagram would be filed under the wrong undo context. The field sits under the "Static fields" heading next to myDescription, which is already per instance, so the placement is misleading as well.

The fix is to make myUndoContexts an instance field and update the comment. I prefer this to recomputing the context on each access, because the context is fixed at construction and the constructor already builds it. I'll check whether any static member reads myUndoContexts, since that would no longer compile. A test should create two resize commands for two different diagrams. It should then check that each command still reports the undo context of its own diagram after the second one is constructed.